A connection to the legacy bridge handles only its first request correctly. The second request on the same connection gets the first request's result back, or the job's completion callback fails because the completion it reports to has already finished. When a job throws, its exception escapes the request handler and the client gets no reply. Under load, reply frames can also come out garbled, because two writers send the length header and the body separately. Each request should get its own result or error reply, and every frame should arrive intact.

Right now the handler keeps one readonly `_completion` TaskCompletionSource for its whole lifetime. `Execute` starts the job with `Task.Run`, and the `ContinueWith` continuation sets that shared source. The handler then awaits `_completion.Task`. After the first request, the source is already complete. Any later await returns the old result at once, and the continuation's `SetResult`, `SetException` or `SetCanceled` throws because the source is finished. A faulted or cancelled job also makes the await throw, so the exception goes out of `Execute` and no reply is built. Separately, `WriteMessageAsync` issues two `WriteAsync` calls, header then body. The read loop keeps running while jobs run, so two writes can overlap and split a frame.

I'll create a fresh TaskCompletionSource for each request and keep it in a local. The continuation and the await both use that local, and I assign it to `_completion` so that Interrupt, which waits on the field, sees the current job. The field therefore can't stay readonly. Resetting the single source isn't possible, and reusing it between requests would still race with a late continuation. I'll wrap the await in a try/catch and use the caught exception as the result, so the reply path runs either way. I still need to check that the reply-building code turns an exception object into a sensible error reply. For framing, a `SemaphoreSlim(1,1)` held around both writes keeps each header and body together. I'm using a semaphore and not a `lock` because the writes are awaited. Waiting on it with the cancellation token means a cancelled connection may throw before writing anything, and that fits the existing rule that no reply is written once the token is cancelled.

Tests should check four things. Two sequential requests on one connection each get their own result. A throwing job produces a reply and the connection stays up. Interrupt during a second request targets that request. Concurrent replies each arrive with a correct length prefix.